Tidy up redundant patterns in the game menu script, along with the matching ones elsewhere in the project. Calls of `.gameObject` on references that are already GameObjects, and throwaway locals used only once, add noise and make the level-unlock and "here" marker logic harder to read. Behaviour must stay exactly the same.

In gamemenu, the block that picks a "here" marker from PlayerPrefs "map" (up to 12, 26, 35 or 40) calls `lst_UI_Here[i].gameObject.SetActive(true)`. For that to compile once `.gameObject` is dropped, `lst_UI_Here` has to hold GameObjects, and on a GameObject `.gameObject` just returns itself. I still need to check its declaration before trusting that. The ad callback also copies `Loadmap.curren` into a local `curren` only to pass it to `PlayerPrefs.SetInt("LevelUnlock" + ...)`. Reading the static field directly gives the same value, since nothing changes it between the copy and the call.

I'm making the same cleanup across the project rather than in this one file. That covers the same single-use locals in controller and Loadmap, the `.gameObject` calls on GameObject references in Rate, LaserRaycast and GameManage, `Destroy(GO)` in SoundsManager, and assigning `posPlayer` directly instead of rebuilding a Vector3 from its parts. I'm not touching the unlock semantics or the threshold chain. A check should confirm that after a win or an ad reward the "LevelUnlock"/"ticklock" keys hold the same values as before, and that the right marker still lights for each map range.